The PL/SQL rule VEPLSQLRule23 still uses the old rule metadata: a generic rule category, an outdated PL/SQL language value, and matches flagged as invalid. It should be reported as a maintainability rule for PL/SQL, and its findings should show up as normal items, consistent with the other migrated rules.

Right now VEPLSQLRule23's default constructor passes VERuleType.Rule and Common.VELanguage.PLSQL, keeps impact Low, Text matching and ignore-case. Each failing location becomes a SearchMatch tagged FindMatch.Invalid. The sibling rules (22, 215, 216, 103) are moving to VERuleType.Maintainability, VELanguage.Pl_Sql and FindMatch.Items. That suggests the old enum members are being retired or renamed, so this file probably would not line up, or would categorise its results differently. The unused Antlr4.Runtime import can go as well. I could tweak the match kind or category locally, but following the same mapping as the sibling rules keeps the rule catalogue consistent.

I'll change the category, the language and the match kind, drop the unused import, and leave impact Low and the position logic alone, including the startLinePos reset. A test should create the rule with its default constructor and check that Maintainability and Pl_Sql are set. It should also run the sample PL/SQL snippet in the file and assert that the matches carry FindMatch.Items with the same positions as before. Rules not shown here probably still need the same update.